Across the HRMS LINQ to SQL entities, rfid is mapped as not nullable, yet the column allows null and a new object starts with rfid null. Also, assigning a related entity such as tlvleatyp, tpsperson or tstperiod changes only the reference. The matching key (ltcd, emno, perd) keeps its old value, so what gets saved can disagree with the object graph. The mapping should match the schema, and assigning a reference should bring its key along.

Right now the rfid property in this entity has a ColumnAttribute with CanBeNull=false on a VarChar(64) column. Code that creates an object and never sets rfid gets a mapping that rejects null, even though the column accepts it. The fix is to drop the CanBeNull=false flag so rfid is mapped as nullable, like the column. The same flag and its explanatory comments sit on the rfid mapping in many other entities, and those need the same change. The second problem is in the association setters. tlvleatyp, tpsperson and tstperiod replace _tlvleatyp.Entity and so on, and they raise the changing and changed events, but they never write _ltcd, _emno or _perd. The foreign-key field therefore stays stale until something else sets it.

I want each setter to copy the key from the new entity. When the value is null, the key should become default(string). The copy stays inside the existing reference-inequality check, so assigning the same instance again still does nothing. The setter writes the backing field directly, so no separate property-changed event fires for the key itself. I'll apply the same pattern to the other entities with this kind of setter (tatshift/sfcd, tottype/otcd, tprsalitm/itcd). Tests should check three things: the key follows an assigned entity, the key becomes null when the entity is set to null, and an object whose rfid is still null is accepted by the mapping.